Releasing the attack button after charging a power attack also fires a normal attack, so the hero gets two attacks from one press. A charged release should deliver only the power attack. A short tap should still give the normal attack.

Today, when the attack_button is released with enough charge, the release handler sends power_attack with the charge, then sets attacking to 0 no matter what. The click handler probably runs right after the release. It always sends attack, so a charged release ends in both messages. By the time the click handler runs, the charge is already gone, so it cannot tell the two cases apart.

I'll reset attacking on release only in the uncharged branch. After a power attack, the charge survives until the click. The click then sends attack only when attacking is at most 1, and resets it to 0 as before. move_speed, the sprite and power_uncharge are handled as they are now. Using the charge itself as the signal avoids adding a separate flag.

There is an edge case I still need to check: a release that is not followed by a click, such as dragging off the button, would leave a stale charge. I need to confirm whether the next press path clears it. The other attack_button script needs the same change.

Tests should cover two cases. A charge above 1 followed by release and click should send power_attack but no attack. A quick tap should send attack and leave attacking at zero.